Three problems in the Fox boss fight need fixing. If the small fire is charged again while balls from the last volley are still around, the old balls should go, so only the new volley is in play. The barrier should take damage again when the same sword hits it in a later, separate attack, not only on its first hit. And the burning zone from the big fire should stop hurting a player standing in it once the boss floor goes away. Each should be pinned by a test.

I first need to find where the fox code goes wrong in each case. For the small fire, a second charge probably spawns a new set of balls without dealing with the ones already alive. For the barrier, the record of what has already hit it is probably kept per collider and never reset when that collider starts a new attack. For the burning zone, the damage probably goes on ticking from something that does not watch whether the BossFloor is still there. I still need to check each of these against the fox, barrier and zone code before changing it.

I want the tests to describe behaviour from outside. For the volleys, I call FoxDisc.Initiate(3) twice, each time running until the disc is in Wait. Then I check the fox's behaviour is no longer SmallFire, play one frame so any destroys go through, and expect exactly three FireBall objects. For the barrier, I use a single sword GameObject with an AttackCollider set as an object, re-initialised with 10 damage for each of two attacks. Each attack moves the sword into the barrier 4.5 units above the fox, plays five frames, moves it far away and plays five more. The barrier should drop by 20. That is one hit per attack: two hits from the same collider, not two different colliders.

The zone case goes into the existing big-fire test after the player has stepped out. I put the player back in, let five frames pass, and destroy only the BossFloor component. Then I take the hp and check it does not change over 70 frames. Taking the hp after the destroy avoids counting damage from the frame the component is removed. The rest of the test keeps playing after this, so whatever the fix is, it must not break the fade that follows.